Many UI tests answer a modal dialog by writing out the same WinForms Timer dance each time: poll the open forms, stop the timer, fill in fields, close. The copies drift and clutter the tests. Tests should use one common way to answer the next dialog instead.

In this test I start a Timer with a 100 ms interval. Its Tick searches Application.OpenForms for a SetupForm, returns if none is found, and otherwise stops itself. It then sets txt_BT, txt_YMZ and chk_SysTime, records MB_Setup.PWidth and closes the form. After the "打印设置" button click I dispose the timer. The BasePlate tests already carry a helper, OnDialog, that does the same job: it hands the last modal form to a callback and disposes its own timer. Other test files are moving to Tests.BasePlate.Ui.OnDialog, so this one should call it too and drop its local timer.

One difference matters here. The helper picks the last open modal form rather than searching for SetupForm by type. That is fine if SetupForm is the only dialog that "打印设置" opens. The lambda still receives a Form, and DataTables.Ui.Field takes it as before. The test should still check that seen is captured and that Column_5 and Column_6 end up hidden.